When a search fails with an exception the view model does not recognise, for example when the service answers after the client's one-minute limit, the failure escapes the async void Search handler. The user sees no message and the app can crash. Every search failure should instead show the generic "something went wrong" error.

Today HandleException in this view model maps a few known exception types to a header and message on Error and returns true. For anything else it returns false. In the AggregateException catch, that false makes e.Handle rethrow, and because Search is async void the exception leaves the handler with nothing to catch it. A late service reply that fails as some unlisted type therefore never reaches the user as a toast. I could add one more type check, but the unknown cases are open-ended. Instead, the fall-through will set Error.Header and Error.Message from the ErrorGenericHeader and ErrorGeneric texts, raise the Error change, and return true. Every inner exception is then handled and Handle never throws again.

The checks stay ordered from most to least specific, with the generic message last. The comments on Search and on the AggregateException catch still describe the rethrow, so they need rewording. The detail view model's HandleException has the same fall-through and gets the same treatment. A test should run a search against a service delayed past the one-minute limit and press Wait. It should then expect the toast "Something went wrong. Try again." and a return to the navigation view.